The two event wait handle fields in this plugin class have cryptic abbreviated names, `bwfpewh` and `imewh`. Anyone reading the shared-memory listener loop or the method that signals the intelligent customer-service side has to puzzle out what each one is. The fields should get descriptive names that say they are event wait handles and which channel each belongs to. This is a readability cleanup only, so the behaviour, the named system events and the shared-memory protocol must stay exactly as they are.

The class holds two private EventWaitHandle fields, both created through EventWaitHandleHelper.CreaetEventWaitHandle as initially unsignalled and manual-reset. One is bound to the system name "PrisaVikShareSingleOut" and the other to "IMShareSingleOut". The IM handle is waited on in an endless loop. When it fires, the loop reads the shared memory, writes a zeroed buffer back over it, resets the handle and logs the info it read. The other handle is set after a serialized dictionary is written to shared memory, which signals the customer-service side. Beyond the summary comment, the names `bwfpewh` and `imewh` say nothing about any of this.

I'll rename them to `bwfpEventWaitHandle` and `imEventWaitHandle`. I'm keeping the existing prefixes so each handle stays easy to match with its counterpart and its event name. I'm not reworking the creation, and I'm not fixing the misspelled helper name CreaetEventWaitHandle. That helper is probably used elsewhere, and changing it would widen the scope. The system-wide event names must stay the same, because another process probably opens the same names, so only the C# identifiers change.

Both fields are private, so every use should sit in this file: the WaitOne and Reset calls in the loop and the Set call after the write. I'll still search the project in case reflection or a partial class refers to the old names. There is no new behaviour for a test to check. A build plus a quick round-trip check, where signalling "IMShareSingleOut" still wakes the loop, is enough.